The reinstate-packs logic that moves grouped packs onto the target pallet is harder to read than it should be. A list gets built and then thrown away at once, and a by-reference flag has the vague name bOk, which hides what it controls. Clean this up so the intent is clear and behaviour stays exactly the same.

Right now the code creates an empty List<string> for packNumbers and then immediately replaces it with the projected PackNumber values from groupedPacks. The first allocation does nothing. The bool passed by ref into destPallet.MovePacksToPallet is called bOk and set to true. From where it sits in that call, it probably governs whether overfill quantity is validated, not whether the operation succeeded. I'll fold the list into a single var declaration and rename the flag to validateOverfillQuantity. I'm keeping the initial value of true and the ref passing exactly as they are, so the call behaves the same.

Both changes are local and touch no logic. The message handling after the call stays as it is. A related cleanup elsewhere renames a misnamed Pallet variable, which is the same kind of readability fix. I should still check whether MovePacksToPallet writes back to the flag and whether anything later in this method reads it; from the lines here, nothing does. Existing reinstate tests should pass without changes, and one that moves grouped packs onto a pallet is the right one to confirm the same pack numbers arrive.